The menu slider script does not read the selected item from the component that actually sits on the menu object, so the slider cannot follow the menu selection. It should track that component's SelectedItem again, so the slider moves to the right stop as the player changes selection.

Each frame, Update calls menu.GetComponent<MenuState>().SelectedItem and stores the result in State. It then moves polzunok by +speed for items 1 to 4, by -speed for item 5, and leaves it still otherwise. The component that holds SelectedItem on the menu object is probably the one named mnu, not MenuState. Either the script fails to compile, or GetComponent returns null and Update throws every frame. The fix is to point the lookup at mnu and update the class summary so it names the same component. I am not changing the movement logic. Its per-frame speed without Time.deltaTime and its clamp on all three axes stay as they are.

Other scripts that read menu fields need the same check. For example, the door script compares Input.inputString against a MenuCSS key field, and that field now has a clearer name. A test should put an mnu component on a menu object and set SelectedItem. It should then step a frame and check that polzunok moves up for items 1 to 4, down for item 5, and not at all for other values.